Some local names in the ambient audio code are misleading. In Loop, the new GameObject is called `source` even though it is the host of the AudioSource, which is a different object. In the wind update, the step `fadeEveryone` is only ever used for the two wind sources. A reader can easily mix these up. The names should say what each value is, and behaviour must not change.

In Loop, `source` holds the GameObject that is created and parented under our transform, and `audio` holds the AudioSource added to it. In Unity "source" normally means the AudioSource, so the current naming is backwards. Renaming the GameObject to `host` removes that confusion. Further down, `fadeEveryone` is Time.deltaTime × 0.12, and it is the MoveTowards step for windA and windB only. When master is below 0.5 the step is replaced by 1. The name suggests it applies to every channel, so `windFadeStep` fits better. Other files get the same kind of cleanup: `z` becomes `stickX`, `whose` becomes `seatAcross`, and so on.

This is a pure rename of locals, so nothing outside these methods can depend on the old names. The SetParent(transform, false) call stays as it is. So do SoundMix.Tag, the 0.12 rate, the master < 0.5 snap, and the stop-when-silent check on the outgoing source. I am not extracting a named constant for 0.12, because that would grow the change beyond naming. No new test is needed. Existing behaviour checks, such as the wind crossfade reaching its target and the outgoing source stopping once it is silent, should still pass unchanged, and compiling is the main check.